The invalid-XML-character remover mishandles some legitimate input. Hexadecimal references such as &#x1; or &#xE9; are not read as numbers. Characters above U+FFFF are also treated as invalid and dropped, both emoji written directly in the text and references like &#65536;. Only characters XML truly forbids should be counted, removed or replaced, so valid content survives cleaning.

Today the entity text between "&#" and ";" goes straight into Convert.ToInt32 and is cast to char. A hex form like "x1" is not a decimal number, so it cannot be read. A decimal value above 0xFFFF gets truncated by the cast: 65536 becomes 0 and is wrongly called invalid. In the plain-text loop, each half of a surrogate pair is checked on its own, and IsInvalidChar treats surrogates as invalid, so an emoji is stripped. My fix is to read a leading 'x' as hexadecimal and keep the value as an int, widening IsInvalidChar to take an int and accept 0x10000 to 0x10FFFF. In the text loop I copy a well-formed surrogate pair through whole, with char.IsSurrogatePair, rather than teaching IsInvalidChar about pairs.

Lone surrogates and 0xFFFF must still be rejected. The tests should check that &#x1; and &#2; are both counted and that -replace puts "?" in their place, while &#xE9; and &#65; are kept. They should also check that a literal U+1F600, &#65536; and &#x1F600; stay as they are, while &#xD800; and &#xFFFF; are removed, with a count of 2.